Overriding app settings from tests through the helper that sets a key does not take effect under Mono. The Peldavik plugin tests set many table-code settings this way and depend on the value being read back, so the override must work on Mono and on .NET Framework.

Today Definir takes ConfigurationManager.AppSettings, clears the read-only flag on the NameObjectCollectionBase (trying both _readOnly and readOnly), and writes the key. That works where AppSettings returns one cached collection. On Mono, though, each read of AppSettings builds a new collection from the appSettings section, so the write lands in a throwaway object and the next read never sees it. Forcing the read-only flag harder cannot fix this, because the collection itself is what gets discarded.

So on Mono I change the source instead. Through reflection I get ConfigurationManager's private static configSystem and read its nonpublic Configuration property. When that gives a System.Configuration.Configuration, I get the AppSettingsSection, remove the key, add it back if the value is not null, and return. When either reflection step finds nothing, the existing path runs unchanged. A test should set a key and confirm that AppSettings returns it, and that passing null removes it.